When login fails because the server can't be reached, the error dialog only shows a generic "cannot connect" message. It should name the host and the full server address that were tried, so users can tell whether they mistyped the server or the server is down.

Right now the login failure path reverts the upload config and shows whatever GetLoginErrorMessage returns, unchanged. The CannotConnectToServer resource is a fixed string, so the user never sees which server failed. I want the message to carry the host and the full URL. The simplest way is to run the looked-up message through String.Format with the host from new Uri(server) as {0} and the raw server string as {1}. The resource text then needs those placeholders. Messages without placeholders, such as AuthenticationFailure, pass through String.Format unchanged. I should still check that none of the other resource strings contain stray braces, because those would throw.

There is one edge case. new Uri(server) throws on input it can't parse. The test's "ftp:/x" case expects InvalidServerName, so how malformed input reaches this path probably needs a look. The login test should check the formatted cannot-connect text for a refused 127.0.0.1 port, built with the same host and URL arguments.